After an identification is verified, the login screen shows a single workspace built from the identification itself. It should show the workspaces the sign-in service actually holds for that identification, each with its own id and name. Then the user can pick the right workspace and sign in to it, and the chosen workspace's id is available for that sign-in.

Today LoginedWorkSpacesVM builds one IdentifyVerificationItemsModel holding exactly one WorkSpaceItemModel, wrapped directly around the IIdentificationEntity. No workspace id or name is carried, so the workspace page can't tell which space to sign in to. I'll ask SignInService.Instance.GetWorkspaces with the identification's Type and Value. I'll map each result to a WorkSpaceItemModel over a WorkspaceEntity that holds the identification plus the space's Id and Name. I subclass IdentificationEntity rather than change the item model's constructor, so WorkSpaceItemModel still takes an IIdentificationEntity. Code that needs the space id can cast with `as WorkspaceEntity` and fall back to 0.

The new imports are System.Linq and the Entity namespace. The IsChecked flag of true and the LoginType parsing stay as they are. If the service returns no workspaces, the group shows empty. That case, and how WorkSpaceItemModel handles a lazily evaluated Select, still need a look. A test should check that each returned workspace becomes one item carrying the right SpaceId and SpaceName.